The strap-update code in SlingBehavior is padded with two scale temporaries that are each assigned once and used once, right before being copied into the straps' localScale. This makes the method longer and harder to scan. Tidy it up so it reads more directly, with the sling's behaviour unchanged.

Right now the method places each of the two straps at the midpoint between the projectile and its anchor. It then builds StrapScale0 and StrapScale1 from the magnitude of VectorToStrap0 and VectorToStrap1, with 0.4f on y and 1.0f on z. Those vectors go straight into the straps' localScale and are never touched again. Finally each strap is rotated from Vector3.right toward its anchor. The temporaries add no meaning that the comment above them doesn't already give, so I'll construct the Vector3 inline in each localScale assignment.

The values, the order of operations and the rotation logic all stay the same, so there's no behavioural edge case to worry about. A zero-length vector still gives a zero x scale exactly as before. Nothing outside this method refers to those locals, so nothing else needs to change. A test, if any, would just confirm that strap scale and rotation match the previous output for a few projectile positions.